Opening the trait builder while a notebook holds a plain note page named "Traits Revised" crashes the program, because that page is taken to be a table. It should act as if no trait table exists: offer the download, and carry on normally once the page is renamed.

LoadTraitInterface fetches the "Traits Revised" page with Data.GoToPage and casts the result straight to classPageTable. A missing page gives null and reaches the download offer. A note page of the same name makes the cast throw InvalidCastException, so the trait builder crashes. I am switching to an `as` cast. A page of the wrong kind then becomes null and goes down the same path as a missing one. A separate type check with its own message would add a branch for no gain: the user's fix is the same either way, which is to get the real table.

In test F3 I make the page the test adds be named "Traits Revised" and not "Hero". Clicking traitBuilderToolStripMenuItem must then show "Downloading Revised Trait File did not work." and not throw. The test then renames the page to "Hero" through fAddPage and linkEditName, so the rest of the test runs unchanged with the real table pasted in.